Creating the settings service pushes the stored music and effects volumes to the audio managers before they have an audio mixer. It should start up cleanly with no mixer yet, and players should still hear their saved volumes, or the defaults, once audio is ready.

The settings constructor reads the stored music and effects volumes from PlayerPrefs, falling back to -12 and 0. It assigns them through the MusicVolume and SFXVolume setters, and each setter writes the value back to PlayerPrefs and pushes it to the sound or music manager. At construction time those managers probably have no mixer yet, so the push fails or does nothing. Writing back the value just read is also pointless. I would rather not guard the setters against a missing mixer. Instead the constructor loads the values into the _musicVolume and _sfxVolume fields and leaves the setters for real changes.

The volumes then have to reach the managers some other way. SoundConfig.Start, once it has handed the managers the mixer, needs to apply the current settings volumes, so that part still needs doing. The alternative-camera setting stays on its setter, and its bool.Parse still throws on text it cannot read. A test should pin down two things. Constructing the settings before any mixer exists must not throw. After SoundConfig.Start, the mixer must carry the stored volumes, or -12 and 0 when PlayerPrefs has no keys.